The reservation data layer checks permissions and writes audit-log entries using the bare module code 1010. The same pattern of raw codes (104002, 106004 and others) appears in the check-in, profiles and night-audit settings code. Nothing in these calls says which module a number means. A mistyped code, or a permission check and its log entry drifting apart, would pass silently. I want every permission check and log call to refer to its module by a readable name defined in one shared place. The permission outcomes and the codes written to the log must stay exactly as they are today.

Right now every saving method in this reservation code starts by calling Seguridad.VerficarPermiso(iden.U, 1010). It continues only when the result is 1; otherwise it returns -2147483647. Inside the transaction, just before trans.Commit() (in ReseEnviar, before the mail is built and sent), it calls External.PutSevenManLogSheet(1010, ...) with a description such as "Crear Mensaje [...]" or "Pasar Reserva [...] a Rooming List [...]". The literal 1010 is repeated in each pair. That covers messages, groups, reservations, rooms, deadlines, plazo generation, pre-assignment, room assignment and the private ReseEnviar mail sender.

The trouble is that 1010 means nothing when you read it. The check and the log in a method only match because someone typed the same four digits twice. If one gets changed or mistyped, say 1001, the compiler cannot catch it. A user could then be checked against one module and logged under another, or checked against a module that does not exist. The other data files have the same problem with 104002 for profiles and 106004 for the night-audit process settings, plus their own 1010 uses for rooming lists and check-in.

My plan is to refer to each code through a named member of Parametros: M02_OPERATIVO for 1010, O104002_PERFILES, O106004_CONFIG_AUDITORIA_NOCTURNA and so on. Every literal gets replaced by its name. I thought about a helper that runs the check and writes the log together. But the two calls sit in different places. The check runs before the connection and transaction exist, and the log runs inside the transaction after the work is done. A combined helper would mean restructuring every method and would change when the log row is written relative to the commit. A named constant changes nothing about control flow. A local variable in each method would still leave the number duplicated across methods and files, so the name belongs in one shared class.

The value must stay exactly 1010, and the type must fit the int parameter that both VerficarPermiso and PutSevenManLogSheet take. I still need to confirm the type of that parameter. Making the names const int keeps them compile-time values, so they can also go in switch labels or attributes later. Some log calls span several lines, such as the reservation motive, the pre-assignment date range and the room assignment text. There only the first argument changes, and the string building stays as it is. ReseEnviar checks the permission outside a try block. I leave that structure alone and only swap the code.

The same replacement has to happen in the rooming-list file, the check-in file and the night-audit settings file, each using its own named code. After that I should search the project for any remaining literal module codes in VerficarPermiso or PutSevenManLogSheet calls, so no place is left half-converted. The name prefixes mix two styles, M02 and O104002. I will keep them as they are and not guess at a scheme.

A test should confirm that a user with permission for module 1010 can still save a reservation and a user without it still gets -2147483647. It should also confirm that the log row still records 1010 with the same description text. Similar checks for 104002 and 106004 would guard the other files. A simple assertion that Parametros.M02_OPERATIVO equals 1010 would catch anyone renumbering the constant by accident.